When a "Группа" cell is imported, the group is chosen by suffix matching on the group name. A cell whose text is only the tail of a longer group name picks the wrong group, and an empty cell assigns the last group in the list. The group should be assigned only when the cell text names it exactly, ignoring indentation, and an empty cell should assign no group.

Today the import loop walks gallGroups and assigns every UIParameter whose Name ends with txt. It never breaks, so the last such group wins. Suffix matching was chosen because second-level groups carry a five-space indent inside their name, and a suffix test sidesteps that indent. The cost is that "Овощи" also matches any longer name ending in it. And since every string ends with the empty string, a blank cell matches every group and silently takes the last one.

I want to compare the trimmed group name to the trimmed cell text for equality, and to require that the trimmed text is not empty. Trimming both sides removes the indent that the group list builds in, and it forgives stray spaces in the spreadsheet. Putting the length check first makes whitespace-only cells match nothing. I'm keeping the no-break loop, so if two groups share a trimmed name, the last one still wins. The comment at the indent construction needs updating to say matching now trims the name instead of relying on EndsWith.

Tests should pin down several cases: an exact name match, an indented second-level group matched by its bare name, a partial suffix that no longer matches, an empty or blank cell that leaves Group unset, and duplicate names resolving to the last one.